The fixed-assets edit page reads and saves an asset record through a local variable called "temp". The name says nothing about what it holds, and it sits very close to "tmp", a separate date variable in the save handler. Sibling pages in the same module have the same problem with meaningless local names. I want these locals renamed so that each name says what it holds. This is a readability cleanup only. What the pages show, what they save, and the view state they use must not change.

On first load, the edit page fetches the asset with `bfa.GetModel(this.BFA_FixedAssetsID)` into a local called `temp`. If the record exists, the page fills every text box and drop-down from it and writes the created and modified stamps into the two literals. It locks the department, user and storage location fields when `bfa.Exists` finds the asset number. Then it stores the object in `ViewState["temp"]`. The save handler casts that view-state entry back into another local, also called `temp`. It overwrites the editable fields from the form, stamps `BFA_Modified` and `BFA_ModifiedBy`, calls `bfa.Update`, and registers a script that alerts and reloads the page.

The problem is only the name. `temp` suggests a throwaway, but this object is the record being edited, and it is kept across the postback on purpose. The view-state comment explains why: keeping the object preserves fields the form does not show. In the save handler, `temp` also sits a few lines away from `tmp`, the `DateTime` out-parameter for `TryParse`, which makes the date branch easy to misread. I will call the model local `fixedmodel` in both handlers. That name ties it to `B_FixedAssetsModel` and sets it clearly apart from `tmp`.

I am not renaming the view-state key `"temp"`. Both the load path and the save path use that same string, so I could change it in both places together. But the key is page state rather than a local name, and leaving it alone keeps this change a pure local rename with nothing to keep in sync. I am also leaving `tmp` and the date-parsing logic as they are. The comments already describe how that branch behaves, and changing behaviour is out of scope here.

Edge cases are about completeness, not logic. Every use of the old local has to move: the null check, each field assignment, the `bfa.Exists` argument, the view-state store, the cast in the save handler, every property write, and the `bfa.Update` call. A missed use will fail to compile, because `temp` will no longer exist in those scopes. I still need to check that the class has no field or other local named `fixedmodel` that the new local would shadow or clash with. I also need to confirm that none of the comments on these lines mention the variable by name in a way that would now be wrong.

The same cleanup runs across the module's other pages. In the default listing and export page, I rename the `S_UsersBus` locals to `user`, the start and end date strings from `bb`/`cc` to `start`/`end`, and the export object to `export`. In the move page, I rename the permission-check bus to `user`, the history bus to `hisbus`, and the department data set to `ds`. The export helper that fills a data table named "ku" gets its data set renamed to `export`. Each of these is local to one method, so I can rename each one on its own terms. I need to make sure no renamed local collides with another local in the same method; `user` and `export` are the likeliest to clash.

For verification, the main check is a clean build, since a rename that misses a use breaks compilation. Beyond that, a test of the edit page should load an existing asset and confirm the fields and the lock state match the stored record. It should then save an edit and confirm the update carries both the form values and the fields the form does not show, the same as before the rename. Running the listing filter and the export over a date range, and opening a move page, should give the same results as before.